The checks on `currentGameMode` are written against several different enums with different member names: RaceMode.Online, GameSessionManager.GameMode.Multiplayer, GameType.Race, GameConstants.GameMode.Multiplayer and others. The project should use one mode enum so the checks compile and stay consistent. The online tournament race needs a single recognisable value.

In this file, two places test for the online race: the block that broadcasts the car's direct dispatch coordinates, and the block that sends Rpc_DisableCarNetworked to all clients with the car's view ID. Both compare `GameSessionManager.Instance.currentGameMode` against `RaceMode.Online`. Other scripts compare the same field against other names: `GameSessionManager.GameMode.Multi`, `GameModeStandardRace`, `GameMode.SinglePlayer`, and so on. The field can have only one type, so most of these comparisons probably do not compile, or they mean different things.

I'm standardising on `GameMode`, with `Compete` for the online tournament race and `Offline` for the rest. Here I only swap `RaceMode.Online` for `GameMode.Compete`. The `carPv != null`, `IsMine` and `raceManagerPhotonView` guards stay as they are. The declared type of `currentGameMode` and the enum itself change elsewhere. A test should pin down two things: in Compete, a finished owned car still broadcasts and sends the networked disable RPC, and in Offline, neither happens.